The header comment on this part of RIEU no longer matches the build. It says RIEU.12.cs is still out and that the signature fields leave with it, but that file is now part of the build. The comment should say where each piece really belongs, so no one deletes declarations the build still needs.

Today the comment groups RIEU.5.cs and RIEU.12.cs together as files still out of the build. It says the signature fields and GetIconFromFileAsBitmapNullable both leave this file once those two files come in. RIEU.12.cs now seems to be in the build and assigns the fields in its static constructor. It probably does not declare them, though. If it did, the declarations here would clash, and this file would not compile. So the declarations have to stay here. The old wording invites someone to move them out, which would leave them undeclared.

I only rewrite the comment. It should say this file holds what RIEU.4.cs needs that nothing else in the build declares. The signature fields are declared here and assigned in RIEU.12.cs. Only GetIconFromFileAsBitmapNullable still waits on RIEU.5.cs. No code changes, so no test applies. I should still check that RIEU.12.cs really declares none of these fields.